Platform checks read the OS flags through an opaque nested class path that is hard to read and hard to find. This happens here and in several UI files. Every Windows/macOS check should go through one clearly named client-info location, so the intent is obvious and future platform logic has a single consistent source.

This method bails out with false when a modifier key is held. On Windows the key is Shift, and on macOS it is Alt. The platform test currently reads two boolean members through a long, unclear path under WelreLio. One of them is evidently the Windows flag and the other the macOS flag, judging by how the same members pair with Command versus Control and with platform-specific margins elsewhere. I'm pointing both checks at WelreLio.Common.ClientInfo.IsWindows and IsMacOS. The existing conditions and the return stay exactly as they are; only the access path changes.

I'm not making a local wrapper in this file. The same substitution is happening across many files: dialogs, button placement, spacing, and modifier checks. A single shared ClientInfo source is the point of the change. Whether ClientInfo already exposes these properties still needs a look, and it has to agree with the old flags on every platform. A test should confirm that Shift on Windows and Alt on macOS still return false here, and that other modifier combinations behave as before.